The item editor panel has no way to bring an item in from outside; it only offers save-current, save-all and delete. The info ID edit button on the panel also does nothing when clicked. Item authors need both import and info ID editing to work.

In PanelEditorItem's setup, the toolbar on EditorPanel gets three buttons: 保存当前, 全部保存 and 删除物品. Many of the panel's edit buttons, such as EquipEffectTextBtn, ReadableContentBtn and EffectiveUseDesc, are wired with SetButtonOnClick. InfoIDEditBtn, however, is never given a click handler, so clicking it has no effect. Other editor panels are getting the same treatment now, for example the quest editor's export button and various edit buttons that were left unwired, so this looks like a sweep to hook up controls that had been left dangling.

I'll follow the existing patterns rather than invent a new mechanism. The import action becomes a fourth EditorPanel.CreateButton entry, 导入物品, next to delete, handled by OnImportItemBtn. InfoIDEditBtn gets OnInfoIDEditBtnClick through mContainer, like its neighbours. Both handlers still have to be written. A test should check that clicking each control reaches its handler. Import also needs to cope with a bad or duplicate item ID, which I still need to look into.